The symbol indexer computes a declaration's position range in two places. The concrete mappers use one helper, and the report column and action mappers use another, and both follow the same rules. Keeping two copies in step is fragile. One shared routine should own the span rules for every indexer mapper.

Right now the report column results in this file get their range from an unqualified GetPositionRange call. Elsewhere, the page control, control change, data set change and XML port mappers use ConcreteDeclarationRange. Both helpers take the first position's start and the last position's stop. Both throw on an empty array, and the duplicate's doc comment says it also throws on inverted positions "as in ConcreteActionChangeMapper". So the duplicate only exists because GetPositionRange is private to ConcreteActionChangeMapper. I will make GetPositionRange internal, delete ConcreteDeclarationRange, and have every caller go through ConcreteActionChangeMapper.GetPositionRange. This report column call site then needs the qualified name, probably because it sits outside that nested class.

I choose to keep the existing GetPositionRange rather than the copy, because its exception text and checks are the ones the copy was written to match. Before deleting the copy I still need to confirm that GetPositionRange also rejects start >= stop. Tests should check that the ranges stay the same for report columns, page controls and modify changes, and that empty positions still throw.